Several source files in the ASM300AP GUI, this dialog among them, carry `using` directives for namespaces they never reference. These include the LiveMonitorIP ImageAreaUC namespace and a few ASM300AP namespaces. The stale imports clutter the files, produce IDE warnings, and hide each file's real dependencies. The goal is to drop them with no change in behaviour.

This dialog file imports namespaces it does not appear to use: Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC and the ASM300AP Commons, Miscellaneous, Tools and ClassendNotifications namespaces. The same ImageAreaUC import sits unused in many sibling files under TabItems.ItemContents, Controllers and elsewhere. Cleaning them together makes sense, and could be a step toward cutting the dependency on that namespace entirely. I keep every directive the file still needs, such as Controllers, Assistants, GuiLib, Properties, and the WPF and WinForms namespaces. I only drop a directive if nothing in the body resolves a type or extension method through it.

The main risk is extension methods and types that are only used in XAML code-behind. Removing a namespace that supplies an extension method compiles fine when the call is absent, and fails outright when it is present. So the real check is a full build of the project, plus a search for anything in the dropped namespaces that this file might use implicitly. Ambiguity is no risk: removing one import cannot make a type name resolve to a different namespace, for example Tools versus System.Windows.Forms, since a name found through both would already fail to build. No behaviour changes, so the test is simply a clean build with no new errors and the existing dialog working as before.